Stripping the street-type abbreviation from a street name cuts at the first place the abbreviation appears anywhere in the name. Names that contain those letters, such as "WEST ST", get truncated wrongly or even emptied. The abbreviation should only be removed when it ends the name as a separate word, so traveller and search street names come out correct.

In c__ws_traveller, when str_abbr is neither null nor empty, the code takes Pos(str_name, str_abbr) and keeps Trim(Mid(str_name, 1, pos_det - 1)). Pos returns the first match, so a name whose earlier letters include the abbreviation is cut there. With "ST", "WEST ST" becomes "WE", and a name that begins with "ST" matches at position 1 and is emptied. The correct place to cut is the end of the name, where the abbreviation appears as its own word.

Reversing the search with a last-occurrence lookup would still match the "ST" in "WEST" when no suffix is present. Instead I set pos_det to Len(str_name) - Len(str_abbr). I then require pos_det > 0 and that Mid(str_name, pos_det, Len(str_abbr) + 1) equals " " + str_abbr. In that case I keep Mid(str_name, 1, pos_det), trimmed, and otherwise the name is left as it is. A name equal to the abbreviation gives pos_det 0 and is not changed. c__nvo_search does the same cutting and needs the same end-of-name check. Tests should cover "Main St" becoming "Main", "West St" becoming "West", "Stanley" staying as it is, and a name with no suffix that contains the abbreviation inside a word, which should also stay unchanged.